The cover-page drawing code spells out the alignment argument to every ShowTextAligned call as a cast of the fully qualified iTextSharp.text.Element.ALIGN_RIGHT to int. This repeats across the creation date, agency name, contact name, title and phone number lines. It is noisy and makes the layout logic hard to scan. I want these calls to read plainly, naming the alignment constant directly. The rendered cover page should look exactly the same as before.

Right now each text placement on the cover page calls pdfcontent.ShowTextAligned with an explicit (int) cast on iTextSharp.text.Element.ALIGN_RIGHT, followed by the string, the x and y offsets from pageSize, and a rotation of 0. The cast and the full namespace add nothing to what the call means. They only bury the coordinates, which are the part a reader actually cares about.

My plan is to write Element.ALIGN_RIGHT in each of these calls and drop the cast. ALIGN_RIGHT is probably already an int constant in iTextSharp, so the cast is redundant. I still need to confirm that against the library version the project uses. For the short name to resolve, the file needs a using directive for iTextSharp.text. If one isn't there yet, I add it at the top. I also have to check that it doesn't bring in an ambiguous Element or clash with another imported namespace. An alias would also work, but a plain using directive matches how the rest of iTextSharp code is usually written.

The arguments must not change. I keep the strings, the offsets (49f, 59f minus fdai, 78f, 677f, 694.28f, 693f, 708.68f), the font sizes and the fdai width calculation exactly as they are. That way the output stays byte-for-byte the same apart from anything timestamp-related. Other fully qualified iTextSharp.text.Element references elsewhere in the file can get the same treatment for consistency, but those still need a look. To test it, I generate the cover PDF before and after the change and compare the text positions, or compare the rendered pages. The right-aligned date, agency name, contact name, title and phone number should land in the same places.